Two parts of the compiled help output need attention, and neither has a test today.

First, when a summary or remarks comment embeds a class diagram, the diagram's PNG has to end up in the project's default output folder, next to the page that refers to it through an image map.

Second, the member pages need checking as a whole. Generic methods should list their type parameters with descriptions. The pages should also show the other-language syntax blocks (C++, JScript), custom user tags, the separate Forms section on namespace pages, and a configured XNA Framework version. These are documented features, and users depend on them appearing.

Today `ClassDiagram.ExportAsPng` creates the folder and then hands `_image.Save` a full file name. GDI+ then opens that file on its own. It does so outside the runtime's path mapping, so the PNG may not land in the folder the rest of the compile writes to. The page would still have an `<img>` tag and an image map, but the file it points to would be somewhere else. The member template has a similar problem: `CodeMember2` fills `PARAM-LIST`, `EXCEPTIONS-LIST`, `PERMISSIONS-LIST` and `USER-TAGS-LIST`, but never `TYPE-PARAM-LIST`. A generic method's `<typeparam>` comments therefore probably never reach the page.

For the diagram, I could try to turn the target into a native path before calling Save. I would rather open the file myself with `File.Create` and let the image write into that `FileStream`. Then the runtime's own file APIs decide where the file goes, and the image ends up exactly where `Directory.CreateDirectory` just made the folder. The `Using` block closes the stream, so the file is not left locked for a later step. A short comment at that spot should explain why a named save is avoided, so nobody reverts it later.

For type parameters, I set `TYPE-PARAM-LIST` on the template next to the other lists. The value comes from a reader accessor whose name, `GetStylesheet`, is unclear. I need to confirm that it really yields the type-parameter list and not something else before I rely on it.

The tests go into `CompileTests`, following the existing `OpenSample` / `Compile` / `dte.Quit()` pattern. The first test writes a `Shop.cd` next to the VbLib project that positions `Sample.VbLib.Shapes.Order` at 0.5, 0.5. It turns on `allowMacrosInComments` so that `$DIAGRAM$Shop.cd$DIAGRAM-END$` expands, and captures `ResolvedOutputPath`. It then asserts three things:
- exactly one `diagram_Shop_*.png` file exists in that folder, searched with forward slashes because of the path mapping;
- the Order page has the `<img ... usemap>` pair;
- the page has an `<area>` with coords 58,58,202,100 and the full type name as alt text.

That pins down both the file's location and the map geometry.

The second test enables `showFormsSeparate` and sets `supportedXnaFramework` to "4.0". It checks that the namespace page has a Forms table starting with MainForm. It checks that the AddLine page, found by its key prefix because generic page titles may vary, has these sections:
- C++ and JScript syntax headings;
- "User Field 1" with the `<user1>` text, and no "User Field 2" heading when that tag is absent;
- a Type Parameters `<dl>` with T and its description;
- an XNA Framework section reading 4.0.

The user-field check confirms that unused user tags stay off the page instead of rendering as empty headings.